Across several Unity scripts, values that already have the right type are still run through redundant conversions, and some code is padded with roundabout expressions. This makes the scripts harder to read and maintain. The code should be tidied to express each operation directly, with no change in game behaviour.

In InGameMenu, both places that send the "SetTeamNameAndPos" RPC to RPCMode.All wrap id in Convert.ToInt32, alongside name and the position (pos in one branch, spawnPos in the other). I expect id is already an int, probably; if so, the conversion is a no-op and just adds noise. Before I drop it I still need to check how id is declared in both branches and what the receiving SetTeamNameAndPos method expects. Unity's networkView.RPC matches the handler by argument types, so passing something other than an int would break the call. Nothing else in those calls changes.

This fits a wider cleanup. Chat compares Time.time with chatEntryTimeouts[0] directly, without Convert.ToDouble. updateHUD uses != in place of a negated ==. DemoRecorder builds the goalkeeper position with a single new Vector3. A test should confirm that team, name and spawn position still reach every client after joining.